When the main screen is closed with Back and the app is opened again, the old screen keeps running. Its status tab keeps polling every 500 ms for the life of the process, and it stays subscribed to language-change notifications. So the dead screen keeps doing work, stays in memory, and can react to network changes that only the new screen should handle. Once a screen is closed it should go quiet and release its listeners. A device test should prove this.

Right now the status fragment, when it builds its view, starts a Task that loops with `while (true)` and checks `ActivityMain.Instance.IsActive` on each pass. Because `Instance` is the new activity after a reopen, the old fragment's loop keeps passing that check and keeps calling updates on its own views. Its anonymous `OnLanguageChange` handler can't be unsubscribed either. The activity also subscribes `CommonTextOnOnLanguageChange` and never removes it. I'll tie the polling loop to a token that is cancelled in `OnDestroyView`. I'll turn the anonymous delegate into a named method so it can be removed there, and remove the activity's handler in `OnDestroy`. I prefer a cancellation token over also checking "is this my activity" inside the loop, because it ends the Task outright instead of letting it spin forever. Separately, the service check should clear `_CheckingServiceInProgress` and re-enable the refresh button in a finally block, so an exception doesn't leave the refresh button disabled.

The test closes the first screen and relaunches through `SplashActivity`. It then drops both networks and waits for the new screen to show no-internet. It asserts that the old screen still shows all-available and that none of the `OnLanguageChange` handlers (read through reflection) point at the old activity or its tab. The second launch would show the rating reminder, so I hide it with the settings tests' `Popups` helper, which has to become internal.